The packet-parsing code in LoginNet is full of casts that convert reader results to the type they already have, such as an int cast on ReadInt and a byte cast on ReadByte. They add noise to already dense parsing code, and they make it look as if a conversion happens when none does. That hides the casts that really narrow or widen a value. The parsing should read cleanly, with a cast only where the type actually changes, and every parsed value must stay exactly the same.

In the world-cup nation and continent list handlers, each field is read with cIn.ReadInt() and then cast to int before it is stored in an int local or field, such as iClearCountTotal, iNationCount, iIsVictory or iContinentNum. The league match player handler fills Player.aiEvaluation with cIn.ReadByte() cast to byte. The same pattern appears in the STInven constructor calls elsewhere, where some ReadInt() arguments carry an int cast and their neighbours in the same call do not. That mix suggests the reader already returns int from ReadInt and byte from ReadByte, which would make these casts identity conversions. Before I remove any of them I need to confirm those return types on CIn, and check that aiEvaluation is a byte array.

I am only dropping casts that convert a value to its own type. Casts that really change the type stay. The (int) on ReadShort() that sets the loop count is one example: it widens a short and says so on purpose. I am not rewriting the loops or changing how the reads are ordered. The order of the reads decides which bytes go into which field, so the sequence has to stay exactly as it is. If ReadInt turned out to return some other type, such as uint or long, taking the cast away would either fail to compile or change how values are interpreted. Checking the signatures first rules that out. I also want to sweep the other LoginNet partial files for the same redundant pattern so the style ends up consistent.

This is a cleanup with no intended change in behaviour. A test should parse a known nation list, continent list and match-player buffer. It should assert that every field is the same as it was before, including negative int values and byte values above 127.